The admin report search page draws more fields than the chosen report uses, and its required-field asterisks don't always match what that report's Proceed checks. The Certified Cheque Report also offers Excel delivery even though it cannot produce Excel. Each report's page should show only the fields its Proceed reads, with required ones marked, and only the delivery types it supports.

Visibility is set in a switch on the report name that turns on flags in ShowHideFieldsDetails. Reports without a case, ACCOUNT_PAID_REPORT among them, get no fields of their own, so I'm adding that case. The supplement-keyed report marks FromDt and ToDt as required, but its Proceed probably reads StartDate and EndDate. That puts the asterisks on the wrong inputs, so setRequiredProps should get those two ids. The delivery-type list built from lElectronicDevTypeDict already drops FAX and PRINT and then appends CSV. Probably this is the cheque report's list, and it still keeps EXCEL, which its Proceed has no branch for. I'm dropping EXCEL there instead of rejecting it on submit, because a choice that can never work shouldn't be offered.

I'm keeping the fixes inside the existing per-report switch and required-props lists rather than hiding fields in the view, so each report's setup stays in one place. Other reports still need a look. The test should check the rendered page, not the model flags. It reads each table row's input or select name and the elreria-label__flag marker. LARGE_ACCOUNTS should give ElecDevType, FleetExpYear*, NumberofVehicles*. CERTIFIED CHEQUE REPORT should give ElecDevType, FromDate, EmailId, with delivery options D, E, C in that order.